When I load a project whose schema isn't S1000D 4.1 after having loaded a 4.1 project, the add-in keeps treating output as 4.1 until restart. Also, the project's force-container-DMC setting doesn't take effect for content controls. Loading a project should fully reflect its settings.

Right now, when the project settings are read, the `is41` flag is only assigned when `schemaName` equals "S1000D 4.1 XML". Nothing ever resets it to false. So it only matches its initial value of false until a 4.1 project is loaded. From then on it stays true even after switching to a 4.2 or 5.0 project. The fix is to assign the comparison result directly, so every load sets the flag both ways. The stale comment that describes the old behaviour needs updating too.

The second gap is `forceContainerDMC`. It is read from the settings file as a string, but the boolean `UseDMCforContentControl` in `GlobalVars` isn't derived from it here. I'll set it from `forceContainerDMC == "yes"` on load, which also resets it to false for projects that don't say "yes". Other spellings like "Yes" would count as false, so that comparison probably needs a look. A test should load a 4.1 project and then a 4.2 one and assert that `is41` ends up false. It should also check that `UseDMCforContentControl` follows the setting across consecutive loads.